Across the game's scripts, including the main menu, several values are computed into throwaway local variables that are read once on the next line and never again. Examples are the button sizes in the menu layout and the "sensi" preference check. These temporaries add noise and make the layout and startup code harder to read. The cleanup should leave the menu layout, the button sizes and the sensitivity defaulting behaving exactly as they do now.

In the menu's setup, the button dimensions come from two floats, `a` and `c`. Both are set to `tamTelaX * 0.14f` and then cast to int for `rButtonSizeX` and `rButtonSizeY`. Later the code stores `PlayerPrefs.GetFloat("sensi")` in `d`, only to compare it against 0.1f before writing the 0.85f defaults for "sensi" and "stSensit". None of these locals is used again. I want to inline each expression where it is consumed. The same pattern is being cleaned up in the championship scoring loops, the kph-to-mph conversion and the in-game GUI position checks. An unused `minT` string in track selection is also being dropped.

The main thing to get right is the cast. It has to wrap the whole product, as in `(int)(tamTelaX * 0.14f)`. Writing `(int)tamTelaX * 0.14f` would truncate first and change the result. Both sizes still derive from screen width, not height, so the square buttons stay as they are. The sensitivity read happens exactly once either way, so inlining it changes nothing. I could write a shared helper for the duplicated 0.14f size, but that goes beyond a readability pass. A check would confirm identical button sizes at a few resolutions, and that a stored sensitivity below 0.1f still resets to 0.85f.